RealtimeResponse keeps its own copy of the received "Data" value next to the parsed response it already holds, so the two can drift apart. GetData should come straight from the parsed response, and ResClear should really discard it, not just empty the copy.

Today RealtimeResponse overrides SetDecryptString only to copy Field("Data") into a private string. GetData encodes that copy as ASCII, and ResClear resets it to "". The parsed response under Root stays alive after a clear, so Field("Data") and the cached string can disagree. I'd rather drop the override and the cache. GetData then reads Field("Data") on each call, and ResClear sets Root to null. Keeping the cache and also clearing Root would still leave two copies of the same value to keep in step.

The risky case is GetData after ResClear, or before any decrypt. Encoding.ASCII.GetBytes throws on null, so I still need to check that Field returns "" when Root is null or the element is missing. I also need to confirm that Root can be assigned from a derived class. A test should check two things: GetData returns the Data bytes after a decrypt, and it returns an empty array after ResClear.